The ArmoredTank enemy still uses names that point at another enemy type and break the naming conventions. Its cannon field is called monsterTankCannon, which suggests a MonsterTank, when it really holds an ArmoredTankCannon. The constructor's cannon texture parameter is called Cannon, with a capital letter, so it reads like a type name. MonsterTank has the same capitalised parameter. Anyone reading or extending these tanks is likely to be misled. The names should say what each thing is and follow the usual casing for parameters and fields. Behaviour must not change.

ArmoredTank keeps its turret in a private field named monsterTankCannon, typed ArmoredTankCannon. The constructor builds the turret from a Texture2D parameter named Cannon and places it 10 px right of the hull. Update moves the hull, re-applies that offset, and updates the cannon. Draw draws the cannon after the hull, and Clone rebuilds a tank from the hull texture and the cannon's texture. None of this is wrong. The trouble is the names. The field name sounds like it belongs to MonsterTank. The PascalCase parameter Cannon looks like a type, which is confusing next to ArmoredTankCannon.

I'll rename the field to cannon, since the class name already says which tank owns it, and rename the parameter to cannonTexture so it is clear it is a texture and not a cannon object. Every use of the field has to change with it: the constructor, Clone, Update and Draw. MonsterTank has the same capitalised Cannon parameter, so I'll rename it to cannonTexture as well. I'll leave its monsterTankCannon field alone, because there the name matches the MonsterTankCannon type. The field is private, so nothing outside the class should depend on its name. The parameter rename doesn't affect positional callers, though any named-argument call using Cannon: would break, so that's worth a quick search. I considered a bulkier name like armoredTankCannon but decided against it as redundant.

This is a pure rename, so I won't add any new tests. After the change, Clone should still produce a tank with the same cannon texture. The cannon should still sit at the hull position plus (10, 0) after construction and after each Update. Both tanks should build and spawn as before, and existing gameplay checks should pass unchanged.